Our JSON loaders check whether an optional key exists by casting the JsonData to System.Collections.IDictionary at every call site. This is noisy, easy to get wrong, and inconsistent across the save-data code. Optional-key checks should read plainly on JsonData and behave exactly as they do now.

In this loader, after item_inventory_ loads, the optional arrays info_list, equip_slot_list and gem_slot_list are each read only if the key is present and not null. The presence test casts jdata to IDictionary and calls Contains. The same idiom appears in many other loaders: mail, shop, skill, stage, attendance, currency, sub-ability lists, GeoIPData and others. The guard matters because indexing a missing key on JsonData probably throws, so I can't just drop it and rely on the null check. I'll call ContainsKey on JsonData directly everywhere instead of adding a helper. It states the intent and needs no cast. Whether the LitJson version we ship exposes ContainsKey on JsonData still needs a look.

The semantics should not change. The null check after the presence check stays, so a key present with a null value is still skipped. The per-key fallbacks to DefaultSetting in the other loaders keep their same conditions. Tests should cover three cases for each list key: key absent, key present but null, and key present with entries, which should load the entries as before.